Two problems. First, the list of HTML export templates shows up in whatever order the file system hands the files back, so it can differ between machines and file systems. It should be sorted by name, ignoring case.

Second, after the user edits the fixed phrases (定型文) in the preferences, every open editor rebuilds its template menu. Only the diary editors use that menu, so only they should rebuild it.

When the export templates are gathered, the code loops over the result of Directory.GetFiles on the templates folder with the "*.html" pattern. That method makes no promise about order, which is likely why the list is not stable across platforms. Sorting the paths in memory with OrderBy and StringComparer.OrdinalIgnoreCase gives the same order everywhere. It also gives the same order whatever the case of the names, and it avoids depending on the current culture. The templates and filters lists are then filled in that order, so nothing else in the loop needs to change.

After the preferences window closes with b_template set, the code calls SetupTemplateMenu on every window in edwins. Other kinds of editor are probably in that list as well, such as the define-file editor and the source view. I will keep the call only for windows whose editContent is EditContent.Diary, using FindAll. I still need to check whether SetupTemplateMenu does anything useful, or breaks, for the non-diary editors. A test should fix the export template order, and it should check that a diary editor's menu picks up a new template.